Unzipping an archive can write files outside the folder we unzip into. An entry named like "../settings.txt" lands next to the target folder and overwrites whatever file is already there. Such archives should be refused, and nothing on disk should be touched.

Right now Unzip opens the archive and builds each output path with Path.Combine(toPath, i.FullName). It then extracts from that path with no check. Path.Combine keeps ".." segments, so an entry's name alone decides where the file goes. I want to reject the whole archive before anything is written. So I resolve every entry with Path.GetFullPath and require it to start with the full target path. If any entry falls outside, I throw an IOException that names the zip and the target. Checking during extraction would be simpler, but it could leave earlier entries half-written.

The target prefix gets exactly one trailing directory separator, so a sibling like "target2" cannot match "target". The comparison is OrdinalIgnoreCase because paths here are probably case-insensitive.

A test builds a zip with "../settings.txt" next to an existing settings.txt. It should assert that Unzip throws an IOException and that the file still reads "old".